In the pick list view's double-click handler, the loop variable that walks up the visual tree is named vulnerableObject. The name is misleading and says nothing about its role. Rename it so the handler reads clearly, with no change in behaviour.

The handler starts at e.OriginalSource cast to DependencyObject. It moves up through VisualTreeHelper.GetParent until it hits null or reaches ItemsGrid. It skips every element whose type is not exactly ListViewItem. When it finds a ListViewItem that IsSelected, it runs BtnOk.Command with ItemsGrid.SelectedItem. The variable carrying this walk is called vulnerableObject. That name is unclear and suggests a meaning the code does not have. It is just the current element in the tree, and the comment above the loop already says "element". Naming it element makes the name match the comment.

This is a pure rename inside one loop. The loop condition, the exact-type check and the selected-item check stay as they are. A click on a header, scrollbar or empty space still finds no item and does nothing. No other code refers to this local, so nothing else needs to change. Any existing behaviour test for double-clicking a selected row should pass unchanged.